When the status report runs under a UI culture other than pt-BR, en-US or es-ES, the result box stays empty, yet the reset and save buttons are still enabled. Users on any other language should get the Portuguese report, Portuguese being the language of the neutral resources.

Right now the status handler reads CultureInfo.CurrentUICulture.Name and switches on it. Only the "pt-BR", en-US and es-ES cases write the report into txtResult. The default case just breaks, so under something like fr-FR the box gets only the trailing newline. The buttons after the switch are still enabled, which leaves a user resetting or saving an empty report. Portuguese is the neutral resource language, so it is the natural fallback.

I could copy the Portuguese block into default, or move it into a helper. The smaller fix is to have default jump to the "pt-BR" case with goto, which C# allows and which keeps one copy of the text. I'll also update the comment above the switch. A test should set CurrentUICulture to fr-FR, click btnStatusRun, and check that txtResult holds the Portuguese temperature line, " - Medição de Temperatura ...".